When an order's item lines are loaded by order Id, any line whose second item, item group or HSN code has no matching master row quietly vanishes. The order then looks shorter than it is, with no warning. Every line whose main item exists should be loaded, with the second item name, group name or HSN code left empty when that master row is missing.

Today the query lists order_transaction, items three times and g_hsn_master in the FROM clause and matches them in the WHERE clause. That makes every one of them an inner join. A line whose IT_ItemId1, the item's IM_GrpNo or IT_HSNId points at no row is dropped from the result. The comment already admits this and notes that the IT_HSNId null check further down can never see an unmatched line. The purchase transaction loader and the order queries that compute pending quantities are being moved to the same pattern. I want this loader to behave like them, so the same order shows the same lines everywhere.

I keep the join on the main item, I, as an inner join because a line without its item is not meaningful. I1, G and HM become left joins, so their columns come back NULL and the reader's empty checks leave those fields unset. The filter on IT_Id then becomes the only WHERE condition, and its leading "and" has to go. Id stays an Int64 concatenated as digits, and an unmatched Id still gives an empty list. The reading code after the query and any comments there that assume matched rows probably need a look. A test should load an order with a line pointing at a missing second item, group and HSN row, and check that it comes back with blanks. A line with a missing main item should still be left out.